When a member joins or leaves the game server I'm hosting, only my own view updates the Xbox state for that member. The other members in my server are never told. Joins and leaves should be relayed to everyone in the server so all their views stay consistent.

Today ClientConnectedXbox and ClientDisconnectedXbox look up the member with GetMember and call EnableXbox(true) or EnableXbox(false) on that node if it exists. That is purely local: it flips the icon in my own tree and nothing more. The doc comments also describe the wrong event. They say the member started or closed his game server, but these callbacks fire when someone joins or leaves my server. So the other people connected to my server never learn about the newcomer or the departure.

XboxManager already has OnNotifyAllXboxMembers taking a user id and a flag. I'll route both callbacks through it, passing true for a join and false for a leave, rather than building a second notification path here. I still need to check whether that method also updates my local node. If it doesn't, the local EnableXbox call has to stay alongside it. ClientWasConnectedXbox is probably a separate case and I'll leave it alone. A test should check that a join and a leave on my server each reach every other member with the correct flag.